The command that shows a single object's state leaves out things I need when checking a scene. It gives the path, whether the object is active, and a few known components, but it says nothing about where the object is in the world or whether a camera on it is enabled. When I am tracking camera movement, or looking at ground placed under the road, I cannot tell from the output where things are. I want this view to also report the object's position and a camera's on/off state, while still changing nothing about the object.

Today Show finds the object by path and builds one line. That line holds the path and "(active)" or "(inactive)". After that it makes a fixed series of GetComponent checks for Text, Image, SpriteRenderer, Animator, PlayerClass and StationClass, and appends a fragment for each one it finds. The output has no transform data. It also has no camera check, so debugging the camera moves, such as MoveCameraToStation when centring on a station, probably involves some guessing. If an object has two components of the same kind, only the first one is reported.

Each new kind of component adds another `GetComponent<X>() is X x && x` line, which is repetitive. I would rather loop once over GetComponents<Component>() and switch on the type, with one case per kind: Text, Image, SpriteRenderer, Animator, the new Camera case, PlayerClass and StationClass. This also reports duplicates. The fragments come out in component order instead of the old fixed order, which I accept. Camera is a Behaviour, so I read cam.enabled and print " camera on" or " camera off". The fragment text for the existing components stays the same.

For position I append " at (x, y, z)" from transform.position with format "0.##", always under CultureInfo.InvariantCulture. Under the current culture, a French-style locale would print commas as decimal separators inside a comma-separated tuple, and the output would be ambiguous. I need to confirm that System.Globalization is imported in this file. I use world position, not localPosition, because that is what tells me where the camera or a traveller actually is. The comment should say that looking has no side effects. Everything here only reads state.

Edge cases: GetComponents can return null entries for missing scripts. A type switch does not match null, so those entries are skipped and nothing throws. Objects with none of these components still print their path, active state and position. A test should check the invariant formatting, for example 1.5 printed as "1.5" under a comma-decimal culture and a whole number printed without decimals. It should also check that a disabled Camera reports "camera off", that the existing fragments are unchanged, and that calling Show leaves the object's position and components untouched.